Screen tests that must check which message boxes a screen pops up, such as the stability-time validation warning, each carry their own copy of the timer-and-reflection code that finds and closes the boxes. The new parameter-screen tests need the same thing. The test helpers should offer one shared way to run an action, dismiss every message box it shows, and report their texts.

Right now one test builds a WinForms Timer that ticks every 50 ms. On each tick it scans Application.OpenForms for forms whose type name contains "MessageBox". It reads the private msgbox_text field through reflection, falling back to the form's Text, and then closes each box. The test starts the timer, edits the IOValue cell, clicks tsmiSave, calls Screens.Settle and stops the timer. It never disposes the timer. The parameter-screen tests for out-of-range and not-a-number values probably need the same trick, and copying it again would leave several copies to keep in line.

I'm moving the block into the Screens helpers as MessageBoxes(Action), which returns the list of captured texts. It runs the action, settles, stops the timer and also disposes it. Taking an Action means callers only write what triggers the boxes. After that I rewrite the existing test to call it. A test should pin down that the stability warning "计量稳定时间不能小于2秒" is still captured and that the PLC value stays 3.